The batch payment/charge undo screen is out of step with the rest of the billing client. Its adjustment-reason dropdown pulls from a different code table than the single-payment undo screen, so users see inconsistent reasons depending on where they undo. The undo button's permission check and the second-user validation request also use older identifiers that don't describe what is being asked. The screen should offer the same undo-payment adjustment reasons, check add/delete/edit rights at the page level, and log second-user validation under a program area specific to batch undo.

Today the form loads cboAdjustmentReason through ctCodeTables.BindComboBox with Enumerators.CodeTableTypes.BILLING_PAYMENT_ADJUSTMENT_REASON. The "allow blank" flag is the negation of the RequireBatchPaymentUndoReason preference. The single-payment undo screen is being moved to Solsalio.Common.MethEnumerators.CodeTableTypes.ctAdjustmentReasonsUndoPayments, and the two undo screens should list the same reasons. So I'm binding the batch combo to that same table with an int cast. I'm keeping the preference-driven blank entry and the trailing false unchanged, and the code that follows still starts the combo with no reason selected.

The undo-button check has a clear flaw. HasAddPermission, HasDeletePermission and HasEditPermission all receive Convert.ToInt16(MenuPermissionTypes.ADD) as their first argument. Delete and edit are asked about using an "add" constant. That first parameter is probably a security level or object kind, not the right being tested, since the method name already picks the right. Another form that calls these methods with SecurityLevelType.Detail is moving to SecurityObject.Pages. I'm using SecurityObject.Pages for all three calls so this screen asks at page level like the rest. The OR logic stays as it is: any one of add, delete or edit turns on btnUndo, as the comment says. I won't add a separate check per right. That would change who can undo, which is beyond this task.

For second-user validation, BaseValidationForm currently gets UserValidationTypes.NON_VDC_MODULE_FUNCTION_VALIDATION in the slot after the app object, with batchId as the record id. That value is a generic category, not the area the validation belongs to. I'm passing (int)Solsalio.Common.MethEnumerators.ValidationProgramAreas.UndoBatchPayment. The single-payment screen passes a literal 7 in the matching position. I haven't confirmed whether that should also become a named program area, so it needs a look. The title, message text, NET_CTL_00038 help reference and (long)batchId stay the same.

Other places may need changes too. The ValidationProgramAreas and CodeTableTypes members have to exist in Solsalio.Common. The ctAdjustmentReasonsUndoPayments table needs data in every environment, or the combo will come up empty. When the reason is required, an empty combo would block every batch undo. Any audit or report that filtered validations by the old category will probably need updating for the new program area. I should also check that SecurityObject resolves in this file without ambiguity.

Tests should cover four things. First, the batch and single-payment undo screens show the same reason list. Second, a blank reason is offered only when RequireBatchPaymentUndoReason is false. Third, a user with only edit rights, only delete rights, or only add rights gets an enabled btnUndo, and a user with none gets a disabled one. Fourth, a required validation is recorded under the batch-undo program area with the right batchId.